Module1 passes pointers to many standard-library containers, iterators, allocators, facets and tag types that live in the `std` namespace. None of those types is declared anywhere, so the project does not build. The goal is a clean compile in which every one of those names resolves to a real type, including the nested ones such as an iterator inside its container or a facet inside `locale`. Module1's behaviour must not change: it reads and writes these objects by byte offset, and it has to keep doing exactly that.

Module1 handles these objects only through pointers. It takes a `std.ContainerIteratorBase*` and reads the begin and end node pointers at offsets 12 and 16 by casting `(int)A_0 + 12` to `int*`. It hands `std.IteratorNodeBase*` and `std._Container_base_aux*` to helpers. It keeps a `std._Fac_node*` as the facet list head. It also turns a `DiscoveryResult*` or `KeyVector*` into a `NativeListIterator*` or `NativeSetNode*` by adding 8 to the address. Every one of these signatures names a type that nothing declares, so the compiler reports each unresolved name.

Because Module1 never touches a member of these types, each one only has to exist as an unmanaged type that a pointer can point to. I will declare each as an empty `internal struct` in the `std` namespace. `internal` matches Module1's own visibility.

I considered two other routes and rejected both. Giving the structs fields that mirror the native layouts would mean re-checking every hand-written offset against those fields, and that is exactly the kind of change that could quietly shift behaviour. Replacing every one of these pointer types with `void*` or `byte*` would also compile. But the distinct names document what each pointer refers to. Keeping the names costs nothing.

Several names are used in nested form: `ke.iterator`, `ke.const_iterator`, `ly._Node`, `ValueHolderBase.iterator`, `NodeTree._Node`, `locale.facet` and `StreamBuffer.sentry`. I will declare these as nested structs, so the dotted names resolve without touching any call site. Short names such as `du`, `ej` or `mw` are unclear, but code refers to them by those names, so I keep them as they are.

The main edge case is size. An empty C# struct has a `sizeof` of 1, so typed pointer arithmetic on these structs, or any `sizeof` applied to them, would step by one byte instead of the native size. The code I have checked moves pointers through `nint` or `int` byte offsets, which is correct with empty types. I still need to look through the rest of Module1 for any `ptr + n`, `ptr++` or `sizeof(std.X)` on these types before relying on that.

I also have to make sure none of these names is already declared in another file; a duplicate would turn a missing-type error into a conflict. `std.ElementRecord`, for one, is used elsewhere and is not in this set. The related edits elsewhere go along with this:
- the `Module1` partial that supplies start-up state, heap memory and the short-named container helpers;
- the renamed string and iterator helpers;
- the tag arguments now passed to `DestroyDeviceRangeImpl` and `DestroyKeyRangeImpl`;
- the new `USBRequest`, `USBControlRequest` and `USBBulkRequest` constructors.

Every `std` type those edits mention other than `std.ElementRecord` should resolve against these declarations.

For verification, the first check is simply that the whole project compiles. Beyond that, a test should pin down the offset reads: for a buffer laid out like a container base, `InitIteratorFromBegin` and `InitIteratorFromEnd` should pick up the node pointers at offsets 12 and 16. `DestroyDeviceRange` should pass the address 8 bytes past the `DiscoveryResult`. Those checks would catch a future edit that changes these offsets.